When a negative number is typed into the gain numerator or denominator box, the handlers flip the sign selector themselves before passing the value to SetGain. This duplicates SetGain's sign handling in two files. Normalization should come only from SetGain, leaving one consistent result.

When the parsed iGainNum is below zero, the handler now negates its local copy, sets cbGainNumPlusMinus.SelectedIndex to 1, and then calls SetGain with the negated copy. That is the original negative value again, plus GetGainDen(). The denominator path does the same with cbGainDenPlusMinus and GetGainNum(). SetGain already takes a signed value and moves the minus into the matching sign box, so the manual step only repeats it. It also changes the selector while the text box still holds the negative text. Any handler tied to that selector probably runs against that half-updated state.

I'll pass the signed value straight to SetGain in both handlers and drop the local negation and the direct SelectedIndex write. The other file with the same TextChanged pattern needs the same fix. Changing SetGain instead would ripple to every caller, and the call already gets the right value, so simplifying the callers is enough.

The zero-denominator rule stays where it is. Since "-0" parses to zero, it reaches that rule and not the negative branch. A test should type "-5" into each box and check three things: the text reads 5, the matching sign box shows minus, and the other part's sign is unchanged.